BotAI's chase and attack timers use fully qualified UnityEngine.Time.deltaTime, while the same class already uses plain Time.deltaTime elsewhere. DistanceToTarget and DirectionToTarget store a result in a local variable only to return it on the next line. Make the code read consistently and more simply, with bot behaviour left exactly as it is.

The chasing branch adds UnityEngine.Time.deltaTime to CurrentChaseTime, and the attacking branch adds it to CurrentAttackTime. DirectionToTarget in the same class already writes Time.deltaTime unqualified, so the short form resolves to UnityEngine.Time here. The qualified form only adds noise. I'll switch both timers to Time.deltaTime. It is the same property, so the timing does not change.

DistanceToTarget and DirectionToTarget each compute a value, assign it to a local, and return the local right away. I'll return the expression directly. DirectionToTarget still rotates Self toward the target with Quaternion.Lerp before it computes the dot product, so that side effect and its order stay as they are. This is a behaviour-preserving cleanup, so no new tests are needed. A quick check that a bot still chases, times out, re-targets, and attacks at the same cadence is enough. The same simplification is going on in other classes too, so this just brings BotAI in line.